When the profile icon picker is reopened after a purchase, tapping the Acquired tab builds the acquired grid more than once. Duplicate Grid objects appear, and each icon shows repeatedly. A single tap should build exactly one grid, with each icon shown once.

In ProfileEditPopup, the setup for the select-image popup attaches the handlers for the acquired tab, the unacquired tab and the sort pull-down with onClick.Add. That setup probably runs again each time the list is reopened, for example after an exchange. Each pass adds one more delegate to the same UIEventTrigger, so a single tap then runs OnAcquiredButton several times and builds a second Grid. I'll switch those three registrations to EventDelegate.Set, which replaces the list instead of appending to it. I could instead guard the setup so it runs only once, but Set keeps the setup idempotent and leaves the rest of the flow as it is. The other Add calls in this popup still need a look to see whether they face the same risk.

The test should pin down the purchase-then-reopen path. It taps the Acquired tab, waits a second, and asserts that no "Grid#2" exists under ScrollPanel/Acquired. It then selects icon 003403 as before.